In the Word 2007 panel, forms sign-in puts the encrypted login values into the URL query string. They should travel as a posted form body so they stay out of the URL. Reopening the panel also seems to fire the page-load and focus handlers more than once. After sign-out, the redirect to the login page arrives at a mangled address.

Right now, when `trustedProviderName` is empty or "forms", the code builds `collection` and navigates to `url + "?" + collection`. That puts every login field into the address. The WebBrowser `Navigate` overload that takes a target frame, post data and headers fixes this. I'll pass `url` with a null frame, the UTF-8 bytes of `collection`, and an `application/x-www-form-urlencoded` content-type header. The values are already URL-encoded, so the body format doesn't change. The login page on the server probably has to read them from the form instead of the query string, and someone still needs to check that.

Each time this setup runs, it adds `BetterWebBrowserControl_DocumentCompleted` again. The completion handler also adds `Document_Focusing` again on every load. Handlers stack up and run several times. I'll unsubscribe each one just before subscribing it. That is harmless the first time and stops duplicates after. The sign-out branch reads `wreply` into `loginPage` and passes it through `HttpUtility.HtmlEncode`, which turns `&` into `&amp;` and breaks the address. It should navigate to `loginPage` as it is. The AddIn, Excel 2007, 2010 and 2013 panels need the same fixes. A test should check that the login request goes out as a POST with no credentials in the query string, that each handler fires once per load after repeated logins, and that a `wreply` containing `&` is followed exactly.